A window's `Invoke(name, seconds)` does not call the window's own method. It should call the named method on that window, private ones included, after the delay. A window's Lua start hook also never runs when the window is created. Closing a window leaves its Lua hooks and script environment attached, so a reused window can carry stale Lua state.

Right now, creating a window sets Wnd and View and then calls only the C# OnStart; luaOnStart is not called there, so a Lua-driven window never gets its start hook. I'll call it just before OnStart, after Wnd and View are set, and guard it for null. Closing runs OnDestroy and DestroyWnd and resets the class name, done flag and layer. It leaves luaOnStart, luaOnActive, luaOnUpdate and luaOnDestroy in place, and scriptEnv is never disposed. So I'll null those four hooks and dispose scriptEnv at close, after OnDestroy and DestroyWnd have run.

Invoke currently forwards to CoroutineProvider.Instance.Invoke(methodName, time). That call probably looks the name up on the provider, not on the window, so the window's method never fires. Rather than add a method to the provider, I'll keep this inside the window. A local iterator waits with WaitForSeconds, then uses reflection to find the instance method with public and non-public binding. It goes through the window's existing StartCoroutine, which still runs on the shared provider. Non-public matters because callers like the test's private Ring method should work. A few edge cases stay open: a misspelled name makes GetMethod return null and throw when the delay ends, a method with parameters fails the call, and overloads are ambiguous. The test should check that `rung` is false right after Invoke and becomes true once the coroutine has run.